When the Gohan body that turned on the noenemies command goes away, the combat directors it paused stay disabled, so no enemies spawn for the rest of the run. Separately, if the command file is locked mid-save, that edit is silently lost until the next save. Directors should spawn again once the body is gone, and a failed read should simply be retried.

Right now OnDestroy removes the component from `all` and unhooks `ZoomCamera` from `Camera.onPreCull`, and nothing else. The directors that noenemies disabled are probably held in `pausedDirectors`, and those never get re-enabled once the body is destroyed. I'll go through `pausedDirectors` there and set `enabled = true`, skipping any entry that has already been destroyed (the `if (d)` Unity null check). How that list is filled and cleared elsewhere still needs a look, so that a director is not re-enabled twice or left stale.

In the polling code, `lastWrite = write` is set before `File.ReadAllLines`, and the read's catch just returns. So if the file is locked mid-save, the new timestamp is already recorded, and the next poll sees nothing changed and skips that edit. I'll move the assignment to after a successful read, so a failed read is tried again at the next poll. Two things a test should pin down. A body destroyed while noenemies is active leaves the directors enabled. A read that throws once is picked up on the next poll.